On Mono, Find (Ctrl+F, Enter, F3) reports "Found" or "Wrapped" but leaves the match unselected. The match must be highlighted on every platform. Ctrl+H replace-one works on the current selection, so without a selection it does nothing useful.

The find routine calls txtEditor.Find(term, start, RichTextBoxFinds.None) from just past lastFindIndex. If that misses and the search did not start at 0, it wraps once to the top. On a hit it stores pos and calls ScrollToCaret. The comment says it counts on Find selecting the match, and DoReplaceOne depends on that selection. On Windows that holds. Mono's RichTextBox.Find returns the position but leaves the selection alone, so the caret stays where it was and replace-one acts on the wrong text or on nothing.

The smallest fix is to select the match myself, with txtEditor.Select(pos, term.Length), before ScrollToCaret, so the caret is on the match when it scrolls. On Windows this only repeats what Find already did, so it costs nothing. Though the search ignores case, the match is as long as term. A test should type "Cat cat CAT dog", search "cat", and check that the selection start and length are 0 and 3. It should then press F3 forward to the match at 8, and press F3 once more to wrap back to 0 with the status showing "  Wrapped".